The weather report parser is hard to read and hard to check. Its visibility, fraction, flight-rules and wind code uses locals with meaningless names like num, num3, num4 and num5. A reader cannot tell which value is in metres, statute miles or a knots multiplier without tracing every line, and unit mistakes are easy to miss in review. Please give these locals names that say what they hold, so the conversions and flight-rule limits can be checked by eye. Parsed results must not change in any way: the same visibilities, flight rules and wind speeds as today.

Today the parser works, but its locals tell nothing about their units. In the visibility path, a four-digit group is matched and parsed into num5. It is then multiplied by 0.0006215040397762585 and rounded, so metres become whole statute miles. The fraction parser loops with num over space-separated parts. For a part containing "/", it computes num3 divided by num4. DeriveFlightRules puts the visibility into num as statute miles, based on VisibilityUnits. It then compares num with 5.0, 3.0 and 0.5 to choose VFR, MVFR, IFR or otherwise. The wind code holds a multiplier in num3: 1.94384 for MPS and 0.539957 for KMH. Only when num3 differs from 1.0 does it scale WindSpeed and GustSpeed.

The cause is simply that the names carry no meaning. A reviewer checking that the flight-rule thresholds are compared against statute miles has to trace back through four switch cases to learn what num holds. The name num3 also means different things in different methods.

I will rename rather than restructure. The code suggests other options: pulling the conversion factors into named constants, or moving the unit normalisation into helpers. Both would touch the arithmetic, and a reviewer would then have to re-check every factor and rounding. A pure rename keeps each expression exactly as it is, so it can be reviewed line by line. The names will describe the quantity. The metre count becomes meters, the loop counter becomes index, and the fraction parts become numerator and denominator. The normalised visibility becomes statuteMiles, and the wind multiplier becomes toKnots, because it is a factor into knots, not a speed. I will leave the existing comments alone, since they already give worked examples that match the new names. I also won't touch the fraction logic itself. Whether the parts really add up as the comment describes is a separate question and should get its own look, not be mixed into a rename.

The edge cases here are about the compiler, not about data. Each new name must not collide with or shadow another local or field in the same method. The fraction method already has result and text, and index must not clash with anything there. The visibility method still uses match2 and rawText. In DeriveFlightRules, the else branch copies Visibility straight into statuteMiles when it is not positive, and that must stay as a plain copy. The toKnots != 1.0 guard must keep its exact comparison so that knots input is left unscaled.

The same kind of cleanup is going on in other files: route index lookups, transition path loops, polygon clipping and pixel loops. I'll keep the naming style consistent with those. This file needs nothing else; no signatures or fields change.

Since behaviour must not move, tests should pin current outputs. An 8000 metre group should give Visibility 5 in miles and VFR. 3 NM should give MVFR, since it is about 3.45 SM, and 5 km should also give MVFR. The boundaries should be tested exactly at 5.0, 3.0 and 0.5 statute miles. For wind, 10 MPS should give 19 kt and 20 KMH should give 11 kt. A knots report should pass through unchanged, and a missing gust should stay 0 after scaling. If these pass the same before and after, the rename is proven harmless.